ModelAccessor, the base class, has to know about its ModelSetter subclass, because the property filter type-checks for ModelSetter. The rule that setters only see writable properties, and getters see all of them, belongs with each accessor. That way a new accessor kind can state its own rule without editing the base class.

Today the property list is built lazily from the type's public instance properties, sorted by MetadataToken to keep declaration order. The comment notes that BindingFlags.SetProperty does not filter the results. The filtering is done by a lambda that keeps a property if x.CanWrite is true or if the current instance is not a ModelSetter. So the base class branches on a concrete subclass type. That coupling is the problem. I could add more type checks, but that grows the same smell. A virtual predicate is cleaner. The base class will have a protected virtual Includes(PropertyInfo) that returns true, so a getter reads every property. ModelSetter will override it to return property.CanWrite. I'll pass it as a method group to Where.

The behaviour should stay exactly the same, and the ordering and caching in _properties are unchanged. Any other subclasses probably keep the default, but I'll check them. A test should check two things on a type with a getter-only property. A setter must exclude that property, while a getter includes it. Both must return properties in declaration order.